Many test classes sign users up and log them in by posting the same long field lists to /Home/JoinAllano and /Home/ClientLogin. The copies drift: some send AppID and some don't. I want one shared way for tests to join and sign in, so the form fields are defined in a single place.

In OrderTests, the person helper posts the join form through J with email, username, password, isSeller, isFacebook and isGoogle, then reads the new id. SignIn posts /Home/ClientLogin with email, password and the two social flags. Neither sends AppID. Other test classes send the same forms with AppID set to empty, and AdminPeopleTests keeps its own private ClientLogin helper. That is the same form-building spread across many classes, with small differences. I'll put Join(email, username, password, isSeller) and ClientLogin(email, password) on Browser. Browser already owns Ajax, and every test already holds a Browser, so the two calls fit there better than in a static helper per class.

For OrderTests, the id stays the response Body. SignIn still asserts status 200. The seller flag is sent as lowercase "true" or "false", not as the "True" or "False" that seller.ToString() gives. Because the shared helpers always send AppID as empty, OrderTests and the privacy test now send a field they did not send before. That probably makes no difference, but the existing tests should show it.